The cloud-save parsing routine in CloudSaveHandler is hard to read. Its locals have meaningless names: the decoded save buffer is called data2 and the play-time value read from the double dictionary is called num. Anyone checking how a cloud save is validated, or where CloudDataSecondsInGame comes from, has to trace each variable back to find out what it holds. I want these locals to have descriptive names so the routine reads clearly. Parsing, validation and every return value must stay exactly as they are now.

Today parse_data clears the cloud data and Base64-decodes the incoming string into a byte array named data2. It returns false if decoding throws, if the result is null, or if it is empty. It then passes the bytes to SaveStateExporter.load_game_state_from_data to fill the four static dictionaries. Next it pulls "TimeManager::PlayTimeSeconds" out of s_dictionary_double into a double called num, and that value later becomes CloudDataSecondsInGame. The logic is fine. The trouble is that data2 and num say nothing about what they hold, which matters most where num is assigned several lines after it is read, next to the XP and version fields.

I am only renaming these two locals: data2 becomes save_bytes and num becomes play_time_seconds. Both are scoped to this method, so no caller, field or other file is affected. The new names follow the snake_case already used in the method, such as save_key and the method name itself. I considered a bigger restructure, for example merging the null and length checks, or replacing the out variable with an inline declaration. I am leaving those alone so that nothing about control flow changes and the edit stays purely cosmetic.

The things to keep identical are every early return and every call to clear_cloud_data, plus the order of the checks. That order is decode, null, empty, load, play-time lookup, XP, version, and then the newer-version rejection that turns auto-post off. No behavioural test is needed beyond what probably exists. If there are tests around parse_data, they should still confirm four things: invalid Base64 returns false, an empty payload returns false, a save missing the play-time key returns false with the data cleared, and a valid save sets CloudDataSecondsInGame to the stored play time.